The display's test helper can build the form, read its fields and pump messages, but that is about all. It cannot fire the form's own timer or control handlers, press keys on the display, or answer a modal dialog such as the "Atención" confirmation that Escape raises. It also leaves changed settings behind for later tests. I want tests that drive the display through key presses and through a real desk client over TCP in the same process. Every test should start from default settings, because one test's values must not leak into the next.

Right now the helper wraps a pantalla form. It offers Get through reflection, Control lookup and Pump, and Dispose calls Close and Dispose and then pumps. Nothing drives the display the way a user would. The form reacts in its KeyDown handler, so I call Control.OnKeyDown on it through reflection. I sleep a little before each key and pump afterwards so that timers and handlers get to run. A small Raise helper invokes a named handler with the form as sender, the same way its timer or control would. Escape opens a modal question, and that blocks the caller. A WinForms timer still ticks inside the dialog's own message loop, so OnDialog<T> polls Application.OpenForms for a visible T that is not the pantalla itself. It stops the timer and then hands that dialog to the test.

Escape can close the form while the key is still being handled. So Dispose has to skip Close when the form is already disposed, or it will throw. Settings are the bigger problem. The new key and end-to-end tests set waitTime, the keys_* switches and the clients_* permissions on Settings.Default. Those values stay in memory for every test that runs after. Settings.Reset looks like the obvious fix. But the display's background tasks probably still read settings after Dispose, and on Mono a Reset rebuilds the cache under them. So I write each property back from its DefaultValue string through its type's TypeDescriptor converter, one value at a time. I make this a static Restore method that Dispose calls. One thing still needs a look: whether every default is a string the converter can parse.

The key test should pin down several things. The group keys call and step back. F3 zeroes both counters. Escape shows "Atención", and once the dialog gets Yes, the form ends up closed or hidden.